When a song's duration runs out, its temporary music track is not faded out, and the level music does not resume. The song's track should fade back to the level music at the end, while music that has since replaced it keeps playing.

When StartTime + Duration passes the current game time, the code fades the temp music only if GameStatePlayGame.tempMusic is non-null and its FileName equals ActiveMusicName. That guard is there so a track that has replaced the song's music is not cut off. The equality almost certainly never holds for the song's own track, though. The temp music's FileName probably carries the ".ogg" extension, while ActiveMusicName is probably stored without it. So the fade and the resume of level music never happen.

I want to keep the guard and compare like with like, so I strip ".ogg" from FileName before comparing. I don't append the extension to ActiveMusicName, because I'm not sure every caller stores the name bare. Replace removes ".ogg" anywhere in the string, not just at the end, which is a small edge case. I still need to check how ActiveMusicName is set. A test should show that the song's own track fades at the end and that a different temp track is left playing.